The black-market resurrection command checks for the wrong massacre tournament. It also reads and writes a loss list that does not belong to the troops-killed tournament. Resurrection pricing and the recorded losses should follow the troops-killed massacre tournament, so players are charged and restored correctly.

Right now Validate looks up the first active tournament of type TowerMassacre. Only when that tournament exists does it set _price from GetResurrectionPrice, and the resource check depends on that. GetLosses and SetLosses go through user.Troops.MassacreLosses. The resurrection offer belongs to the tournament that counts troops killed, so it should be keyed on TournamentStatsType.TowerTroopsKilled. The losses should come from the list tracked for that tournament, which the troops wrapper exposes as MassacreTroopsLosses. Its getter reads from the base, and its setter writes TroopsData.MassacreTroopsLosses. That is the store the command should edit.

I am keeping the existing shape, including the _hasMassacreTournament flag and the skipped resource check when no such tournament exists, and only retargeting it. Whatever fills MassacreTroopsLosses during battles still needs a look, along with any remaining users of MassacreLosses. A test should confirm three things: with only a TowerTroopsKilled tournament active, a price is set; with only TowerMassacre active, none is; and resurrection edits MassacreTroopsLosses.